The gauge control's pointer can come out at the wrong size. It is scaled instead of filling the dial at its own pixel size, probably because of how its resolution is handled (for example under Mono). The pointer should always draw at its pixel size over the dial, whatever its resolution.

Right now the paint code makes a bitmap the size of the pointer in pixels. It copies the pointer's horizontal and vertical resolution onto that bitmap, rotates a Graphics about the centre, and draws the pointer at a point. DrawImage with only a point scales the image by its resolution against the target's. So the code depends on the two resolutions matching. If SetResolution does not make them match, the rotated pointer is drawn larger or smaller than the dial expects. The other gauge control's comment says matching resolution keeps DrawImage from rescaling the pointer.

I will stop depending on resolution. The pointer gets drawn into an explicit rectangle of its Width and Height in pixels, and the SetResolution call goes away. The dial and the rotated bitmap are then drawn at Point(0,0) as they are now. The other gauge control has the same pattern and gets the same fix. A test should use a pointer image with a different DPI and check that the rotated bitmap holds the pointer at its full pixel size, centred.